The project manager no longer builds against the current APIs of the classes it relies on. The session, ODBC database, cursor, progress dialog, cadastre-number and id types have been renamed or retyped. The class also fails to provide the connection state that its own code and callers use, such as GetDbId, and it does not fully implement its object-factory interface. I want it to compile and behave as before: the same queries, updates, inserts and point export, against the updated APIs. It should also have a clear, single place for the project's connection state.

Right now ProjectManager calls members that no longer exist under those names. On the session these are OpenQuery, Query and Execute. On OdbcDatabase they are UpdateRecords and InsertRecord. There are also SetCancelable on ProgressDialog, SetHasSecondary on CacheableSource, IsValid on the cadastre number and ToText on the db id. Its path field is still typed as PathName. Each GDataSourceCursor is built by casting the source to IFileLocator, and the cursor's typed item is assigned straight to a GPoint. On top of that, the export and comparison code already calls GetDbId(), but the class has no such member and no stored database id, container or point context.

The cause is a coordinated rename across the data layer, which I can see in the neighbouring files. OdbcDatabase's reader now exposes GetElements, GetInt and GetDate, geometry setters are now SetXValue and SetYValue, and cursor construction elsewhere takes the source directly. So the fix here is mostly mechanical. OpenQuery should delegate to GetSession().OpenBatchReader. QueryValue and QueryAll should use GetRows. Execute and the single-field update should use Update. The ODBC write paths should use ExecuteUpdate and ExecuteInsert. The db id should be written with ToString(), and the cadastre check should use IsInRange(). SetHasSecondary becomes SetLoaded. I should confirm that SetLoaded really carries the "has secondary table" meaning on CacheableSource, because probably it is the renamed flag, but the name reads differently.

The cursor constructor now accepts the source itself, so the IFileLocator casts go away. GetTypedItem() evidently no longer returns GPoint, so each use needs "as GPoint". Two loops already handle null: one breaks and one logs through Logger. That means a non-point item becomes null instead of throwing, and those paths stay as they are. The comparison loop, however, uses point.PntId() right after NormalizeGeometry without a null check. With the softer cast, that spot probably deserves a look.

For the missing state, I could keep the id and container in some external holder. But the class is already the place where GetDbId() is expected, so I'll add private fields for the ColumnLabels container, the GDbId and the PointContext, with public or internal getters and internal setters. The empty id is represented as (GDbId)(string)null. HasDatabase compares against that same value, so an unselected database and a cleared one behave alike. IsConnected just forwards to IsLoaded, rather than tracking a separate flag that could drift out of sync.

IObjectFactory needs CreateReader. I'll implement it explicitly and forward to the existing public OpenQuery, so there is one code path for opening batch readers, whether called directly or through the interface. OpenQuery already passes `this` as the factory in the export code, so this keeps things consistent. The rest of the project also has to follow the renames; other files are being updated in step, and anything still calling the old names will show up at build time.

For tests, the main check is that the assembly builds. Beyond that, I'd pin down a few behaviours. A fresh manager reports HasDatabase false, and true after SetDbId with a real id. CreateReader through the interface returns the same kind of reader as OpenQuery. QueryValue returns null when GetRows returns null. Export and verification loops over a source that contains a non-point item take their existing null paths instead of raising a cast exception.